The field definitions in our generated data-contract classes still pass field ids to `XmlManagedMsg.Fdef` as unsigned values, through `u`/`U` suffixes or `(uint)` casts. The `fieldId` being switched on is matched against plain integer literals. Field ids should be one consistent signed integer type everywhere, so these classes build against the updated `Fdef` and the id-based and name-based lookups keep agreeing.

In this class, `getFieldDef` switches on `fieldId` against plain integer cases such as 3581387 and 3783829. It then builds each `Fdef` with the same number written as an unsigned literal, for example `3581387u`. `getAllFields` repeats the same unsigned literals for `siteInfo` and `vApp`. The switch cases are already plain literals, so I am probably bringing the constructor's id argument into line with the id type the lookup already uses. C# has no implicit conversion from `uint` to `int`, so once `Fdef` takes a signed id, every `u` literal and `(uint)` cast becomes a compile error. That means the fix has to be applied across all the generated contracts, not just this one.

I will drop the suffix and keep the numeric values exactly as they are, with names, types and the repeated/attribute flags unchanged. This matters because the comments elsewhere stress that `getFieldDef` and `getAllFields` must agree. Every id here fits comfortably in a signed 32-bit range, so nothing changes value. Sibling files that only needed `CoreDataContract` for the old type may lose that using, but each still needs a look. A test should check that `getFieldDef(id)` and the matching `getAllFields` entry return the same name, id and flags for `siteInfo` and `vApp`.